Loading a game's image from the database leaks resources. The data reader and the command used to fetch the image bytes are never released. The Image built only to check that the data is readable is also left undisposed. Over many image loads these handles and the GDI+ memory pile up. Each load should release what it opened and still return a usable image.

The image loader opens a reader on a command, copies the "Image" column into imagedata, and then leaves both the reader and the command open. It then builds an Image from a MemoryStream over those bytes. It reads FrameDimensionsList[0] and GetFrameCount so that unreadable data throws into the temp-file branch. If that works, it builds a second Image from the same stream and returns it. The first, probe image is simply dropped. I'll close the reader and dispose the command right after the read, inside the existing try, so the catch still handles database failures. If the read itself throws, they still won't be released; a using block would cover that, but closing them explicitly matches the similar reader cleanup elsewhere in this round.

For the probe, I'll wrap it in a using block. Returning from inside the block disposes only the probe and leaves the returned image intact. The MemoryStream must stay open, because GDI+ needs the stream to stay alive for the image it returns. A test should load a valid image and check its frame data is still readable after the probe is disposed. It should also check that bad bytes still reach the temp-file fallback.